The PowerPoint add-in host program opens its session connection only after the add-in has been created, started and had its ribbon loaded. Anything the add-in does during that startup therefore runs without a connected session. The session should be connected before the add-in comes up, the same way the Excel and Word hosts do it.

Today Main calls UserPart.Answering, then creates the PowerPoint.Application, loads ThisAddIn through AddInHost.Load, starts it and loads its ribbon for "Microsoft.PowerPoint.Presentation". Only after all of that does it call UserPart.Connect with the file name from args(0). Whatever Startup or ribbon loading touches, probably the session or DVImport.MainModule state, is used before the connection exists. The Word host now connects right after Answering and before creating the application, and the Excel host is getting the same reordering. I'll move Connect up to sit directly after Answering so all three hosts follow one order.

Nothing else in the program needs to change. The objdb reflection assignment still comes after the ribbon loads, and it reads DVImport.MainModule.objDB, which is set up by then. Args(0) is read earlier but in the same way as before. A run should pin down that Startup and LoadRibbon succeed with the session already connected, and that opening a presentation and clicking callbacks behave as before.